Several test classes each rebuild the same PMSI import by hand: they set the establishment to file import, choose how séjours are identified, write fixed-width TRA, RSS, IUM and RSA lines, and push them through the import services. Each class has its own copy of the line-building helpers, so the copies have already drifted, and a layout fix has to be made in several places. This test should keep preparing S1 (3 days) and S2 (2 days) identified by the PMSI séjour number. It should only need to list its séjours, and it should no longer carry its own layout code.

Today `PreparerSejours` calls `Environnement.Preparer()` and then does all the import work itself. It forces `TypeImport.Fichier` and `TypeIdentSejour.NumSejourPMSI` and takes the first dialysis geographic establishment. It builds TRA, RSS and RSA lines with a local positional `Ligne` helper and a `Rsa` helper, feeds them to `TRASrv`, `RSSSrv` and `RSASrv`, and finally clears `FichierEntreeMCOSrv.ListIdentifiantPMSI`. The sibling test classes repeat the same sequence with their own `Rss`, `Rsa` and `Placer` helpers. The cause is plain duplication, and it has already drifted: this file writes `"1"` at offset 30 of the TRA line, while the others write `"0000000001"` and an administrative number at 40.

I'll move the positional `Ligne` and a single `ImporterSejours(identSej, params string[][])` into `Environnement`. Each séjour becomes one array: sequential number, séjour number, administrative number, UM, entry date, exit date, days and séances. The helper also sets the import mode and the ident type and resets `ListIdentifiantPMSI`, so no caller can forget to do so. I prefer a data-driven helper to per-file RSS/RSA builders with a shared `Placer`, because the callers differ only in values and not in layout. Taking `identSej` as a parameter also covers the class that runs with different identification types.

Some edge cases change. This file has no administrative number, so it passes `""`, and `Ligne` then copies nothing at offset 40. The TRA value at offset 30 becomes the zero-padded form; I still need to check that the TRA parser reads it the same way. File names move under `ArchivesPMSI\` plus the FINESS, so `Environnement.Fichier` probably has to create the subfolder. The other test files already wrote into a subfolder, which suggests it does. IUM lines are de-duplicated per UM. One sibling class built a 280-character RSA with an extra field at 41, and that needs a look to confirm its checks still hold. The existing assertions that S1 yields 3 days and S2 yields 2 should keep passing unchanged, and they are what pins this refactor down.